Pressing help on a screen in this module can crash with a null reference when the focused control has a name but no Tag, or when its parent has no Tag. The error-report path can also crash after the report closes if the control is not hosted in a form. Help should fall back gracefully and error handling should never throw a second error.

In both help handlers the outer check only guarantees that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then assumes too much. Whenever ActiveControl.Name is non-empty it calls ActiveControl.Tag.ToString(), even if the Tag is the null one, which throws. The else branch calls ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. Separately, after the error dialog closes, the error path calls ParentForm.Dispose() without checking anything, so a control with no parent form turns a reported error into an unhandled exception.

I make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to the parent. The parent test uses Convert.ToString, which yields an empty string for null, so a null parent Tag compares as "" instead of throwing. The assignment inside that branch can stay as it is because it only runs when the Tag is non-null. The same fix goes into both copies of the help logic. The Dispose call gets a null guard.

One edge case stays as it is. ActiveControl itself, or its Parent, could still be null here, and that probably needs a separate look. Tests should cover four cases. A named control with a null Tag and a tagged parent should take the parent key. A tagged control with an untagged parent should take the control's key. With neither tagged, help should do nothing. The error path should also be exercised with no ParentForm.